The test project has two copies of the same "is something listening on 127.0.0.1 at this port" check. One is a private helper in the SMTP server tests, fixed to port 25. The other is a private helper in the Postfach test mailbox, which uses the mailbox's own port. The two should become one shared port-taking check that both places use. That way the tests agree on what "reachable" means, and later tests can reuse it.

Right now ServerTest has a private PortOffen that opens a TcpClient to 127.0.0.1:25. It returns True if the connect succeeds and False on SocketException. Postfach has its own private Erreichbar doing the same against its Port field, written with fully qualified Net.Sockets names. The only difference is the port. So the natural home is the Hilfe module, which already holds shared helpers like Warte and TempOrdner. I'll put a single Erreichbar(port As Integer) there. A module function is callable without qualification from both classes, so the call sites stay short. I'd rather do that than keep one class's version and have the other reach into it.

In ServerTest, every PortOffen() call becomes Erreichbar(25). That covers the plain assertion after ServerBeenden and the three Warte lambdas, including the one combined with Not f.Visible. Postfach's startup wait becomes Erreichbar(Port). The behaviour stays the same. The check still connects, disposes the client, and treats only SocketException as "closed." With the helper gone, ServerTest no longer needs its System.Net.Sockets import. Hilfe will need TcpClient and SocketException in scope, probably via an Imports there, which still needs a look. No new test is needed. The existing server tests and the aiosmtpd startup assertion already exercise both the open and the closed cases of the shared check.